The report declaration form's constructor calls its grid-loading routine by a name that no longer matches the rest of the codebase's naming, which is being tidied up across several files. The form should still configure its grids and then load its data during construction, under the consistent name.

Today the constructor sets AutoGenerateColumns to false on each dataGridViewApp grid, including 35, 34 and 33 out of numeric order, and then calls LoadGrid. The da field initializer guarantees the data-access object exists before that call. The doc comment on da and the comment on the grid setup refer to LoadGrid by name. The rename to FillData is part of a wider naming cleanup across several files, so the call and both comments need to move together, or the comments will point to a method that no longer exists.

I am keeping the call in the constructor rather than moving it into a Load handler. The existing comment notes that a loading failure escapes the constructor, so the caller gets no form instance. Moving the call would change when those failures surface. The method's own declaration has to be renamed too, and any other callers probably still need a look. A test should confirm that constructing the form still loads data after the grids are configured, and that a loading failure still propagates out of the constructor.